Several scene builders create an object and then look it up again by name across every live object to attach a second component, for the menu title and subtitle and for the HUD shop message. The shop feedback object is found again by name under its panel. A name lookup over all live objects can return a different object with the same name, such as one left over from another scene, so a pulse or message manager could end up on the wrong object. Each builder should attach its components directly to the object it just created, with no name lookup over every live object.

Today the main menu builder creates "Title" with a TextMeshProUGUI and then calls Find("Title") to add MenuTitlePulse. It does the same for "Subtitle" and TitlePulse. The HUD builder does this for "ShopMessage" and ShopMessageManager. With no parent argument, Find falls back to Host.LiveObjects().Find on the name and takes whatever object comes first. The shop builder calls Find("ShopFeedback", panel), which searches the panel's children. That is narrower, but it still looks up an object the builder already had in hand.

The cause is that Obj's return value is passed straight into Add<TextMeshProUGUI> and then dropped, so the builder has to look the object up again. The global form is the risky one. Its result depends on every object alive at that moment and on their order, not on what this builder made. Any other object with the same name could win, and a generic name like "Title" makes that plausible. I could keep the lookup and make it stricter, for example by searching from the newest object first, but that only makes a bad match less likely. Holding the object in a local variable and passing it to both Add calls removes the lookup entirely. It is also shorter and clearer. I'll do the same for ShopFeedback so the builders follow one pattern.

After that, nothing should need the global fallback, so I'll drop it and make the under parameter required. That also means any remaining call without a parent fails to compile instead of silently searching globally. I still need to check the other Find callers in the project to confirm each one passes a parent. I'll leave the child-iteration part of Find unchanged.

Names, positions and text values stay the same, so the built scenes should have the same structure. A test should build the main menu and check that one object named "Title" carries both TextMeshProUGUI and MenuTitlePulse, and likewise for Subtitle with TitlePulse. It should check the same pairing for the HUD's ShopMessage with ShopMessageManager and the shop panel's ShopFeedback. Ideally it would build a scene while another live object shares one of these names and confirm the components still land on the new object.